When a new segment is inserted into the presenter list and every trailing entry after the scene row is a segment with a later cue-in, or the backward scan reaches a non-segment row, the segment is appended at the very end. It should instead land right after that row, so segments stay in cue-in order.

Right now the loop walks m_presenterItemList backwards from the end. It stops with pos = i + 1 when it finds a segment whose cue-in comes before the new one. When it hits a non-segment item, though, it just breaks with pos still at -1, and the code after the loop appends the segment. The old comment states this fallback directly. So when the new segment starts earlier than every segment after the scene row, it ends up after all of them, which breaks the ordering.

The fix is small. When the scanned item is not an IPresenterItemSegment, set pos = i + 1 before breaking, so the segment goes right after that row. I keep the existing loop and don't rewrite it as a forward search, so the change stays narrow. I also drop the comment, since it would now be misleading. I still need to check what happens when the list holds only segments and the loop runs out without breaking, because pos would then stay -1. A test should insert a segment with the earliest cue-in after several segments and check that it lands directly after the non-segment row.